The daily mission completion rate in the mission panel is wrong. It counts claimed missions only among the currently displayed daily missions, and shows that shown count as the total. It should count claimed rewards across the full daily mission list and show the full daily total, as the comment describes.

Right now the daily rate loop walks dayMissionShowList, adds one for each entry whose bRewardState is true, and formats localized text 101 with that count and dayMissionShowList.Count. The comment beside the label says the rate should count claimed missions against the whole day list. The show list is probably a filtered or paged subset built for the UI, so missions hidden from it drop out of both the claimed count and the total. I will read from MissionManager.Instance.dayMissionList in both the loop and the format call, so the numerator and denominator come from the same source.

I am not fixing the show list itself, because the scroll view probably still needs its filtering. The challenge rate below this block resets getCompleteCount and builds its own count; I still need to check whether it has the same problem. A test should set up a day list where some missions are missing from the show list. The label should then show the claimed count and total of the full list.